The code that imports topographic points with an offset between two clicked positions no longer fits the point object that `AddNewPoint` returns. The point's position now has to be set as a whole rather than one axis at a time. Imported points must still end up at the file's x, y and z plus the click offset, with their other fields unchanged.

Today, when `idPtoByNomeByLib` returns -1 for a name, the code declares the new point as `CubeDoc.Types.PuntoTopo`. It then sets `Pto2.Pos.x`, `.y` and `.z` directly to fields 3, 4 and 5 plus the difference between `P2ClickX/Y/Z` and `P1ClickX/Y/Z`. `AddNewPoint` now yields a `CubeDoc.CubePuntoTopo`, and its `Pos` is probably a property that returns a `CubeDoc.Types.co3d` value. Writing to a member of a property's returned value is not allowed, or at best changes a throwaway copy, so the coordinates would never reach the point. I retype the variable and assign a fresh `co3d` each time. I keep one assignment per axis, each copying the other two components from the current `Pos`, because that is the pattern used at the other call sites that change alongside this one. It keeps each axis visibly mapped to its field.

The end result equals a single constructor call. The x and y assignments briefly read the values `AddNewPoint` gave the new point, but each of those is overwritten by a later step. Name, type, offsets and symbol handling stay as they are. A test should import a line with known fields and click points and check that `Pos` holds exactly field 3, 4 and 5 plus the offset on each axis.